Rollers cannot report their positions today, and there is no way to read those positions back. A roller should be able to post a position identified by its device number. We also need one device's positions for a day, plus an hourly count report for that day, so compaction work can be tracked.

The AutoMapper profile currently maps only the device and road types, and the app services map their entities to DTOs through the injected IMapper. The new record service will follow the same pattern: it stores a SubgradeRecordData row keyed to the device's Id and returns mapper.Map of it, and it maps lists of records for the day query. Without a SubgradeRecordData to SubgradeRecordDataDto map in the profile, those calls fail at runtime. The two types have the same property names, so a plain CreateMap is enough and needs no member configuration. The record is built by hand from the create DTO in the service, so I only need the one map direction.

The profile has to import the Records and Records.Dtos namespaces. Tests should post a position for a known device and check that the Id, ClientId, time and coordinates come back. They should also check that an unknown DeviceNo gets a bad request, and that the day list comes back mapped and in time order.